The pipeline test that checks whether previous-session messages show up in the "say" tab after a restart only covers a boot start. It also calls FilterAllTabs by hand instead of exercising the refill that a reload start runs against the message store. I want this test to reload the plugin and check that the background refill puts stored messages into the tab. The previous-sessions setting should still decide whether the old "hello" appears. This way the real refill path on reload is covered.

Today the Start helper always builds the StandInHost with PluginLoadReason.Boot, so no refill from the store runs behind the test's back. The previous-sessions test then calls MessageManager.FilterAllTabs itself and asserts the "say" tab holds either "hello" or nothing. That checks the filter but never the refill a reload triggers. I'll give Start an optional reason parameter that defaults to Boot, so the other tests keep their quiet boot behaviour, and pass PluginLoadReason.Reload in this one test. The manual FilterAllTabs call goes away, because the refill should do that work.

The refill runs asynchronously, so I need a marker that tells me it has finished. Inside the first session I'll insert a stored Say row dated an hour ahead, DateTimeOffset.Now.AddHours(1), so it falls after the next session's start. The refill should then show it whether or not previous sessions are included. The test spins for up to 5000 ms until "stored" appears, then asserts the exact list: "hello" and "stored" with previous sessions on, only "stored" with them off. That pins down both the filter setting and the fact that the refill completes. I expect the Insert helper elsewhere in this class writes the row with the given text, and that still needs a quick check.